The repository methods that wrap API calls each declare their result as a pair of response code and data with element names, ResponseCode and Data. This is inconsistent with how these results are probably declared elsewhere, such as in the repository interfaces or the shared post helper. Every repository should return the same plain, unnamed pair, so the signatures line up across the layer.

Each repository method is a one-line expression body. It awaits PostAsync with an endpoint constant, a request (or null, as in the personal notification history calls), and a token (or null, as in token generation), using ConfigureAwait(false). It returns a tuple of APIResponseCodeType and object whose elements are named ResponseCode and Data. Those names probably differ from the interface declarations or from PostAsync's own return type. That mismatch in tuple element names is what I want gone. I will strip the names rather than add them to every interface, so that the whole repository layer uses the same unnamed shape. Besides the notification history repository, this covers the token, task history, notification installation, task comment, project collaborator, recurrence-to-task and subtask repositories, among others.

Tuple element names exist only at compile time, so the values passed back do not change. The risk is callers that read .ResponseCode or .Data on a result typed as a concrete repository. I still need to check for those and switch them to deconstruction or Item1/Item2. A test should pin down that the response code and data from PostAsync come back unchanged, in the same order.